The scale dashboard's dials and info buttons use enum names that don't match the ones the rest of the application uses. These include weight bands such as DARKGREEN and RED, body-fat keys such as ModerateL, tooltip pages such as BMITooltip, and bare numeric casts for the muscle ranges. When the lookups use different keys from the code that fills the range dictionaries, bands can silently go missing or a dial can throw. The info windows can also open on the wrong content. The dashboard should draw its weight, body-fat and muscle bands and open the right info page using the same enum members everywhere.

Today the weight dial checks GeneralDeclaration.idealWeightDictionary for WeightType.DARKGREEN, GREEN, ORANGE and RED, in that order. It takes yMin from the first band present and yMax from the last, and adds a RadialRange for each band. Those four names are extra members at the end of WeightType, after Obesity, OverWeight, NormalWeight and UnderWeight, so they are distinct values. GetIdealWeightFromHeight probably keys the dictionary by the named weight classes. If it does, every ContainsKey fails, no band is drawn, and the dial limits never leave their starting value. The body-fat dial has the same problem in a harsher form. It indexes the dictionary from BodyFatRules.GetBodyFatValues directly with Low, ModerateL, ModerateH and High, and any missing key throws.

The fix is to use one vocabulary. I'll drop the extra enum members in the core enums and point this file at the real ones. The weight bands become UnderWeight, NormalWeight, OverWeight and Obesity, in that order, so the dial still runs from the lowest band present to the highest. The body-fat bands become MuscularBuild, SlimBuild, NormalBuild and StockyBuild. The info buttons set ScaleToolTip.BMI, BodyFat, Water, Muscle and WHR. I could instead keep the extra members and map them to the real ones somewhere. That would keep two names for every concept and leave each caller free to pick the wrong one. Once the extras are gone, any leftover use fails to compile, which is the check I want.

The muscle dial reads MuscleRangeDictionary with (MuscleRange)1, 2 and 3. The comment says entry 0 gets no band. I'll name the keys instead: MuscleRange.Low, Normal and High. Which members those integers meant depends on the enum's declaration order, so I need to check that Low, Normal and High are the keys GetMuscleRangeValues actually fills. I also need to check the band colours still line up with the intended order. The comment changes to say that these three entries are drawn and a non-empty dictionary missing any of them throws. The existing Count > 0 guard stays.

Edge cases. The weight dial only sets yMin when it is still -1, and it always overwrites yMax. A dictionary with only some bands therefore still gives a dial spanning the outermost ones present, as the updated example describes (45 to 100 with no OverWeight). Bounds keep the convention of [1] low and [0] high in every dictionary, and I'm not changing that. The body-fat dial still has fixed limits of 3 and 80 and still throws on a missing key. That now matters only if GetBodyFatValues really leaves one of the four out, which I should confirm.

Other code has to move with this. The BMI info window reads BMIRangeDictionary and idealWeightDictionary with the Theshold* names, so it has to switch to BMI.Underweight, Normalweight, Overweight and Obesity, and to the matching WeightType members. chInfo probably switches on currentPage, so it needs a look to be sure it handles BMI, BodyFat, Water, Muscle and WHR and not the old tooltip names. Other enums in the same file lose their extra members too, including the glucose target grades, the WHO grades and several page names. Their callers in other screens need the same rewrite. The unused usings for BusinessLogic, Utility, Factories and TransitionEffects can go while I'm here.

A test should pin down the following. Given an ideal-weight dictionary with all four WeightType bands, the weight dial gets four ranges, its Min is the UnderWeight lower bound and its Max is the Obesity upper bound. With one middle band missing, the limits still come from the outermost bands present. The body-fat and muscle dials should build without throwing from the dictionaries their rule classes actually return. Each info button should open chInfo on the page for its own measurement.